Two tests in the house test class each spell out the same long key-press script that starts at the house door, jumps to year 5, goes back in and walks down the stairs to the trophy room. The copies are identical except that one also takes a screenshot at the end. When the room layout or the timing changes, both copies have to be fixed by hand, and they can drift apart without anyone noticing. I want the route to the trophy room defined once, so both tests, and any future basement tests, share it. Test behaviour must not change.

Right now theBasementOpensAtYearFiveAndATrophyIsBannedAndUnbanned and aBannedTypeIsLeftOutOfTheNextForestYear both build their input by hand. Each starts from TO_HOUSE_DOOR and concatenates ENTER. Then come two DownArrow presses and a wait of 120, a jumpToYear(5), two RightArrow and two UpArrow presses, and ENTER again. After that come two UpArrow and six RightArrow presses, a wait of 40, then one RightArrow, one UpArrow, six more RightArrow and a wait of 90. The only difference between the two is that the first test tacks "screen" onto that final array next to "wait 90". After that point the two scripts really do differ: one bans, unbans and bans a trophy, and the other bans one and heads out to the forest.

The real issue is duplication in input scripts that depend on timing. These sequences are fragile. If a wait has to grow or a step count changes, someone has to find and edit both copies the same way. The file already handles this with shared static arrays: TO_HOUSE_DOOR is itself built on StartTests.BOOT_TO_TUTORIAL, and ENTER is a shared array too. So I'll follow that pattern and add one more static readonly string array holding the route from the door to the trophy room. I'll declare it after TO_HOUSE_DOOR and ENTER, because static field initializers run in textual order and it uses both. If I put it above them, its initializer would pass null arrays to Concat, which throws.

I could write a helper method that takes a "take a screenshot at the end" flag. But the other shared paths in the file are plain arrays, and the only extra step is one "screen" entry. The first test can just concatenate "screen" right after the shared array. That keeps the shared path neutral and the test reads clearly. A method would also rebuild the array on every call for no real gain.

The ordering has to match exactly. In the first test, "screen" currently follows "wait 90" in the same array literal, so adding it right after the shared array gives the same sequence. In the second test nothing follows "wait 90" before the DownArrow presses, so it can use the shared array directly. Everything after that stays as it is in both tests: the ban/unban clicks, the walk back, the trip to the forest, and the closing "quit". I'll keep a comment on the new field saying what the route does. It leaves the house, jumps to year 5 when the basement opens, comes back in and goes down the stairs, so the next reader doesn't have to trace the key presses.

I'm not adding a new test, since this is a pure refactor. The check is that both existing tests still pass with the same screen assertions. Any difference in the input would show up as a different screen, because screens(_out) picks out the captured screens. If I miscounted a step, the screen count or content would change, so those assertions guard the refactor.

A later step could move the remaining shared pieces, like the walk back from the trophy shelves, into arrays as well. But the two tests go different ways after the ban, so the door-to-trophy-room route is the only part that is truly shared right now.